When File > Open is pointed at a file that is not a valid TraceBook document, the app shows its error message, but the board is then left with no page at all, so nothing can be drawn until the user starts a new book by hand. A failed open should instead leave the same state a plain start gives: a single empty page that takes pen strokes right away. This matters because a mistyped or wrong file should not leave the user with a board they cannot draw on.

Both open paths, the menu handler that uses the file dialog and the filename-based loader that handles .tbk and .tmk, set the window title after loading. After a load that fails they probably leave m_nTotalSvg at zero with nothing in the document. I plan to check m_nTotalSvg == 0 right after the load attempt in each path. When it is zero, I call traceBookDoc.ClearSvg() to drop any partial state and then New(), so the user gets the normal fresh page. This way I don't have to work out every way a load can fail. Any load that leaves no pages ends with the same result. The fix has to go in both code paths, or the menu and the filename route would behave differently.

To test this, I drive the real menu. The test writes a bad.tbk containing plain text and clicks menuItem_Open_File. Because the dialogs are modal, a timer helper answers them the way a user would. It types the path into the file dialog's editable combo box and presses the accept button, and it closes any window without such a combo box, such as the error message box. It skips the main form and hidden windows.

The test then asserts that doc.m_SvgList holds exactly one page. It also selects tbDownPen_new, drags a stroke, and checks that the page ends up with a single SvgModePolyline. That proves the page really accepts drawing, which is more than just existing.